A storage file system node can't be created as the root of an app's storage file system. Code that lists a connected app's storage areas has no way to show each one as a browsable root folder under its own name. It should be possible to do this from a StorageServiceProxy, so the app's storage can be explored like any other folder tree.

Right now StorageFileSystemNode is a FileSystemEntryNode that holds a StorageServiceProxy in its storage field. It exposes Client from that proxy and has LoadProperties, but it has no constructor that takes an owner and a proxy. So nothing can build one as the top of a storage tree. I'll add a public constructor that takes the owning IHierarchicalViewModel and the proxy. It passes the base a FileSystemEntry for the root, meaning an empty Path with IsFile false, so child loading starts at the top folder. It keeps the proxy so Client and the property loading work. It sets DisplayName from storage.FileSystemInfo.Name so each storage area shows under its own name.

The Services.Storage using looks unneeded here, so I'll drop it and make sure the file still builds. I still need to check that the base FileSystemEntryNode accepts the proxy as its file system source and treats an empty path as the root. A test should pin down that a node built from a proxy is a folder with an empty path, is named after FileSystemInfo.Name, and returns the proxy's Client.